When a row's picture data cannot be decoded, the list can show a picture that does not belong to that row. The four picture slots should be empty when decoding fails. Otherwise users are shown a misleading image.

Each of the four picture slots decodes into bitmapBild1 to bitmapBild4 inside a try. The catch is empty, and the code then passes the variable to SetImageBitmap on Bild1ImageView through Bild4ImageView. If decoding throws, the variable keeps whatever it held before. That is probably the previous row's bitmap or a value from earlier in the method, depending on where it is declared. A failed decode then re-displays an image instead of clearing the view. This is the same recycled-holder staleness being fixed in the other adapters, where views are now reset in an else branch.

The smallest consistent fix is to set each variable to null in its catch. SetImageBitmap(null) then clears the slot. Resetting the variables once before all four tries would also work. I still need to check where they are declared, though, and an explicit reset per failure path reads clearly next to each call. Bild2 to Bild4 sit inside conditional blocks, so I still need to check what those views show when their block is skipped. A test should bind a valid-image row, then a row whose image data fails to decode, and assert that the second row shows no picture.